The panel's three lookups of the data cache (building instrument lists, rebuilding the toolbar tabs, refreshing tabs) read `AccountData` through the panel's own `FeatureToggles` member, which no longer matches how account data is reached. They should resolve against the current API. A panel without `FeatureToggles` should still get an empty list.

Today each lookup uses `FeatureToggles?.AccountData.DCache`. If the panel's `FeatureToggles` is null, the cache is null and `GetInstrumentLists` falls through to an empty result. If it is not null, `AccountData` is read without a check. Probably `AccountData` now lives on the global `FeatureToggles` type rather than on this member, so the member access either fails to bind or hits the wrong thing. The name clash between the member and the global type is what makes the expression ambiguous. Related code elsewhere is also moving to `global::FeatureToggles` statics.

I could drop the null-conditional and read `global::FeatureToggles.AccountData.DCache` directly. But the comment in `GetInstrumentLists` documents the empty list returned when `FeatureToggles` is null, and I want to keep that. So I keep the null check on the member and take the cache from the global qualified type. A null `AccountData` is still unchecked, exactly as before. The same replacement goes in all three places.

A test should pin down two cases. With `FeatureToggles` null, the list is empty. With it set, the lists come from the global `AccountData.DCache`'s `UserDataLists`.